Hover prompts for memory objects, and for the study lamp cord, look up their text by the memory number itself. That number range probably overlaps other hover entries, so these objects risk showing the wrong prompt. Each memory and the lamp cord should show its intended hover text.

Right now the memory builder sets hoverUIIndex directly to the memory's index, the same value it uses for memoryIndex and subtitleIndex. The study lamp cord hard-codes hoverUIIndex to 44, which matches the slot memory 44 would use. My guess is that the low hover slots are meant for other interactables, so tying memory hover text to raw memory numbers causes collisions. The fix is to move memory hover entries into their own block by offsetting them by 100. The lamp cord currently shares memory 44's slot, so to keep that link it has to become 144.

I am leaving memoryIndex and subtitleIndex alone. Only the hover lookup moves. The hover text table still needs checking so that entries at 100 plus each memory index exist and hold the right strings, and so that no memory index reaches 100 and collides again. A test should confirm that a memory with index n resolves hoverUIIndex to 100 + n, and that the lamp cord resolves to 144.